No test covers the Clamburglar, the boss that steals from the llama. Nothing checks that it takes over pulling coins while it is on screen, that its popup shows what it stole one thing at a time, or that beating it drops a weapon pickup, returns coins, counts the defeat and gives coin pulling back to the llama. The run helper shared by the boss tests also leaves things behind. A tutorial already in progress carries into the next run, and the run's stats are never committed the way quitting a run commits them. These gaps let regressions and cross-test leakage pass unnoticed.

The shared InRun helper marks every tutorial complete, sends the game to the title screen, touches to start a run and runs the test body. In its finally block it releases the touch, goes back to the title and restores the completed-tutorial set. Marking tutorials complete does not stop one that is already running, so a tutorial left active by an earlier test probably still drives the new run. The fix is to call CancelCurrentTutorial on the tutorial manager before starting the title screen. The helper also never commits run stats. Quitting a run through the game does commit them, so a run ended by the harness leaves the save in a state real play never reaches. I want CommitRunStatsToSaveData called in the finally, before going back to the title, and the helper's comment updated to say so.

The main addition is a Clamburglar test built like the existing boss tests. The thief may not show up in a given run, or the llama may die first. So the test loops up to four runs, bails out of a run whenever PlayUntil times out, and asserts at the end that one run got all the way through. At the start of a run it sets the player's currency to exactly 20, so there is something to steal and the before and after amounts can be compared. It waits for GetCurrentClamburglar to be non-null and asserts that the game's coin magnet is that thief.

The steering needs care. PlayUntil appears to take an optional function giving a target x, probably where the llama is driven. First I steer under the thief until its GetDamage is above zero, so it is hurt. Then I steer away from it, to -4 or 4 depending on which side it is on, until currency has dropped and the show output contains "clamburglar  popup Coin" ending in a newline. On every frame I also assert that the popup never matches a word followed by a space, which would mean it is listing more than one thing at once. Then I steer under it again until IsDead.

After death I check that an active cWeaponPickup lies within 0.1 in x of the thief. Within 8 seconds currency must rise by more than 3, since it drops what it took. CLAMBURGLAR_DEFEATED must be one higher than before the run. The coin magnet must be a cCharacterController again, meaning the llama has it back. Those run-stat reads rely on RunStat, and committing stats in InRun does not change what is read mid-run.

The phase test for the other bosses currently keeps the llama out of the fight by moving it to the top corner with "move 0 1300", relying on its spit missing. That depends on positions and aim, and it conflicts with tests that steer the llama. Calling StopShooting on the character controller states the intent directly: the llama does not shoot. It stays invincible as before, and the comment changes to match.

One small cleanup goes in too. In the boss-defeat test, the temporary bool around the first PlayUntil is folded into the if, the same style the new test uses.